The database-kind enumeration has names in mixed languages and conventions. Material storage asks for "Materialy" and "Preusy". Other storages use "Bolt", "TrussPlates", "DB_S_NAILS", "TT_SCREWS" and "WoodProfiles". Business objects refer to the same kinds as "WoodMaterials", "SteelMaterials" and "Bolts". From the names alone it is hard to tell which kind a storage reads, or whether two names mean the same catalogue.

Every database kind should have one clear English name in a single style, used the same way everywhere. Each storage must keep reading exactly the catalogue it reads today.

In this material storage class, GetMaterialDatabases lists databases of the Materialy kind and GetSteelMaterialDatabases lists databases of the Preusy kind. In three places a switch on MaterialEnum passes the database id through VerifyDataBaseId. For STAL it checks against Preusy, and for DREWNO against Materialy. The doc comments repeat the Polish names. A reader has to know that Preusy means steel and Materialy means wood. Meanwhile the business-object properties call the same two kinds WoodMaterials and SteelMaterials. It still needs a look whether those are duplicate members with the same value or something else. Either way, one kind has two spellings.

I want one naming scheme for the enumeration: uppercase English with underscores. That gives WOOD_MATERIALS, STEEL_MATERIALS, BOLTS, TIMBER_PLATES, NAILS, SCREWS and WOOD_PROFILES. I will rename the members and update every caller to match. I am not adding new members and leaving the old ones as aliases. Aliases would keep the ambiguity alive, and callers would go on mixing spellings.

The main risk is the values behind the members. The kind is probably stored with each database record, so each renamed member must keep the numeric value of the member it replaces. If WoodMaterials and Materialy really are separate members, I have to check which value the merged name should carry. A wrong value would make VerifyDataBaseId swap in a different catalogue and give no error. The switches have no default branch, so material types other than STAL and DREWNO still pass through unverified. Renaming does not touch that. Outside this file, the bolt, timber-plate, nail, screw and wood-profile storages need the same rename, plus the business-object id properties. Other references to the enumeration, such as updater code or UI that shows kind names, still need a search. Doc comments that spell out kind names, like the one in the nails storage, should use the new names too.

A test should fix the mapping itself. STAL should verify against the steel-materials kind and DREWNO against the wood-materials kind. Each Get…Databases method should return the same set of databases it returned before the rename, checked against fixture data for each kind. A check that each renamed member keeps its previous integer value would catch a silent remapping.